The fee-deduction code in the retail shop business layer has dead locals that show up as unused-variable compiler warnings. GetDeductProjectFee keeps a Fee variable that only relays the result, and it builds a lunar ChineseDate that nothing ever reads. Two other places have the same kind of leftovers. I want these warnings gone and the code simpler, with fees, birthday matching and the confirmation dialog all behaving exactly as they do now.

In GetDeductProjectFee, Fee is declared next to the other fee locals and set to 0. Its only other use is in the two branches after FrmDiscountConfirm closes. On OK it gets fdc.DeductFee, otherwise it gets OrignFee, and each branch returns it at once. I can return fdc.DeductFee and OrignFee directly and drop the declaration. In the lunar branch, NowDate is built from dtNow, but the match only looks at ChMonthDay, so the object is never read and can go.

Removing the ChineseDate construction changes behaviour only if its constructor has side effects or can throw for some dates. That is worth a quick look before I delete it, along with the MCDate construction in the policy code, which passes an extra null argument. If the constructor is pure, no path changes. The same cleanup covers the unused num3 in the grid handler. The return values stay the same for both dialog outcomes and on the zero-fee early exit. A test should pin down that a confirmed dialog returns DeductFee, a cancelled one returns OrignFee, and lunar birthday matching still works.